When a family is detached concurrently, the backward references it finds are resolved to instance ids only under extended access. Instances reachable under other access strategies are probably left attached. The transaction is also labelled as deleting a family, when the operation actually removes one. Detaching should cover instances under every access strategy, and the transaction should be described accurately.

In ConcurrentFamilyDetacher, the transaction takes the backward references and asks _backwardReferenceProvider.GetInstanceIdsInAllContexts for their instance ids, passing access.ReadAccess and ObjectAccessStrategy.ExtendedAccess. Even though it searches all contexts, the extended-access strategy probably filters the result, so instances only visible through ordinary access never get detached. I'll pass ObjectAccessStrategy.Any so every instance tied to those references is returned, whatever its access strategy. I'm keeping ReadAccess, since the lookup only reads. The same-batch dedupe the comment describes still applies, so a family added more than once is still handled once.

The transaction is passed TransactionDescription.DeletingFamily, but this class detaches, or removes, a family rather than deleting its data, so RemovingFamily fits better. I still need to confirm that value exists in the enum. A test should set up an instance referenced only through non-extended access, run the detacher, and check that the instance is detached. It should also check the transaction description.